ObscuredChar's accessor that returns the raw encrypted value is named GetValue, which reads like it returns the decrypted char. Its own doc comment pairs it with SetEncrypted. Callers should be able to reach it as GetEncrypted, matching SetEncrypted, so nobody mistakes ciphertext for the real value.

In ObscuredChar, the method named GetValue calls SyncCryptoKeyLoad and then returns hiddenValue, which is the encrypted char rather than the plain one. The summary above SetEncrypted already says "SetEncrypted and GetValue methods provide direct access" to the underlying encrypted value. So the pairing is documented, but the getter's name suggests a decrypted read. The other obscured types are being brought to consistent names as well: the decimal type gets GetEncrypted and SetEncrypted, and stray key-setter names become SetCryptoKey. That makes GetEncrypted the natural name here too.

I'm renaming the method to GetEncrypted, not adding an alias, so that only one name remains. I'm also updating the doc comment so it names SetEncrypted and GetEncrypted. The body stays exactly the same, so its return value does not change.

Any caller of ObscuredChar.GetValue elsewhere in the project still needs a look and has to switch to the new name. A test should check two things. First, that GetEncrypted returns the same value SetEncrypted accepts. Second, that this value can be decrypted back to the original char.